The work window test that types a height into the panel and expects the utilisation in the results grid to rise does not exercise a real calculation. The model it builds is too thin: wind, facing, vertical profile step, wall-to-facing distance, and a specific bracket and anchor are left at defaults, so the grid's percentages do not reflect a wind load that depends on height. The test should set up a complete, code-based wind case whose results are nonzero at the low height and grow at the higher one. It should leave global settings as it found them.

Right now the test starts past the licence gate by setting IsWebConnect, LicenseStatus and WebError on the global settings, and restores them in the finally block. Then it fills CommonData with a vertical profile, whichever bracket and anchor come first in the catalogue, and a 3.0 length. It sets nudHeight to 10 and then 100 and asserts that the maximum Summary.AllPercent rises. Nothing ties the load to height. Wind mode, district and terrain are not chosen, there is no facing, no StepVProfile and no DistWallToFacing, so the percentages probably do not come from a height-dependent wind pressure at all. The "first" bracket and anchor also depend on catalogue order, which makes the test fragile.

I want to build a full wind-by-code case. That means WindMode.BySNIP, district I, land B and an aerodynamic coefficient of 0.8, with pressure growing with height. It also needs a facing from the catalogue, a 0.6 step, 0.2 from wall to facing, the bracket named "КР-150" and an anchor picked by ForceMax == 2.5 rather than by position. The calculation also needs the Russian module selected in the global Modules setting, so I set it to Modules.Russia. Modules must join the tuple that is saved before the run and restored in finally, so other tests in the collection see the original value.

The key guard is asserting that low is greater than zero before comparing it with high. Otherwise an empty or all-zero calculation at the low height could let "high > low" pass for the wrong reason, or fail without saying why. The existing NotEmpty check on grid.Source stays. I would still check that the catalogue really contains a "КР-150" bracket and an anchor with ForceMax exactly 2.5, because First with a predicate throws if either is missing.